Joining a realtime room from the menu can fail quietly. If the configured room name is an empty string, we try to join or create a room with no name instead of the default. If creation fails because the room already exists and no lobby list has been received yet, the follow-up join crashes on a missing room entry. Players should land in the room either way.

Right now the fallback to "SalaKanban" only triggers when OptionsManager.photonRoom is null. An empty string, which a cleared options field probably produces, goes straight into PhotonNetwork.JoinOrCreateRoom. I'll check for null or empty with string.IsNullOrEmpty rather than adding a separate trim or validation step, since the intent is just "nothing configured".

In OnCreateRoomFailed, when the message equals "A game with the specified id already exist.", we call PhotonNetwork.JoinRoom(_roomInfoZulliger.Name). _roomInfoZulliger is probably filled only from a lobby room-list update, so before any list arrives it is null and this throws. When it's null I'll fall back to OptionsManager.photonRoom, which is the name JoinOrCreateRoom just used, and otherwise keep the lobby name. Both paths still open the "loading" menu. Any other failure message is still ignored.

A test should cover two things. An empty photonRoom should resolve to "SalaKanban". A create failure with the "already exist" message and a null _roomInfoZulliger should join the configured room without throwing.